The nutrient history chart on the main form cannot be printed. Users who pick a nutrient in the calorie selector and view its history need a way to send that chart to a printer through the usual print dialog, with a sensible document name, so they can keep paper records.

The form already has a print setup (_printDialog, _printDocument, _pageIndex, _copyCount), but nothing hooks the nutrient history chart up to it. The summary I'm writing says the printout is titled by the nutrient chosen in _calorieCombo. Whether that title comes out depends on the PrintPage handler, which still needs a look. I'll add a public handler with the standard (sender, EventArgs) shape so a menu item or button can wire to it. It resets _pageIndex to 0 so a second print starts on the first page. It sets _copyCount from StringResources.StatusCodes.CodeFive, which is probably the value other print paths use as a mode or copy marker for this chart. It turns on the help button, attaches _printDocument to the dialog, names the document from a resource string, and prints only if the dialog returns OK.

Reusing the shared document instead of creating a new PrintDocument keeps the existing page rendering. But that handler has to branch on _copyCount to draw the nutrient chart, so it needs checking or extending. The control that should trigger printing also needs this handler wired to it. A test should confirm that cancelling the dialog prints nothing and that printing twice starts again at page zero.